The cost-centre cash transfer screens fail now that the data layer runs against MySQL instead of SQL Server. The pending-approval list, the transfer detail view and the single-voucher lookup all send SQL Server-only expressions, so the queries either error out or return the wrong cost-centre labels. These three queries should run on MySQL and return what they returned before. That means voucher dates as day-month-year with dashes (for example 01-Jan-2024), amounts to two decimal places, and the "code , name" labels for both the own and the other cost centre.

Three queries in this data-layer class read CashBook rows with VoucherType 'CCTransfer'. The first lists vouchers awaiting the caller's approval level. The second loads one transfer's details by @Tranno, joining Cost_Center twice. The third does a QuerySingle into CCCashTransfer by @voucherno. All three use T-SQL idioms. Dates are formatted with CONVERT(VARCHAR(11), col, 106) and the spaces are then replaced with dashes. The debit column is cast to numeric(10,2). The second and third queries also build the SelfCCCodename and OtherCCCodename labels with the + operator, as in cb.CCCode+' , '+cc.CC_Name.

On MySQL each of these breaks in its own way. CONVERT with a type followed by a style number is not valid MySQL syntax, and MySQL's CAST does not accept NUMERIC as a target type, so both fail at parse time. The + operator is the subtle one. MySQL treats it as arithmetic, so concatenating codes and names coerces the strings to numbers and returns 0 or some numeric junk instead of an error. A quick fix for the hard errors could leave the labels silently wrong, so they have to be handled along with the rest.

I want to keep the output strings byte-for-byte compatible, because the UI and the CCCashTransferDetails and CCCashTransfer models expect these formats. Style 106 yields "dd mon yyyy". DATE_FORMAT(col,'%d %b %Y') produces the same shape with a zero-padded day and an abbreviated month, and I keep the outer REPLACE of spaces with dashes exactly as it is. DECIMAL(10,2) is MySQL's equivalent of numeric(10,2) and keeps the two-decimal rounding. For the labels, CONCAT(a,' , ',b) replaces the + chains. I am rewriting the expressions inside the existing strings and leaving the joins, filters and parameter names alone. That way Dapper's property mapping through the aliases stays unchanged. I'll use the same date and cast rewrites that the FD and cheque-book data classes are getting, so the whole layer ends up with one convention.

There are a few edge cases. A NULL voucherdate or VoucherPaidDate still comes back as NULL, because DATE_FORMAT and REPLACE both pass NULL through. CONCAT returns NULL if any argument is NULL, which matches SQL Server's + under the default null-concatenation setting, so a missing CC_Name behaves as before. The joins are inner joins anyway, so unmatched cost centres are dropped. %b depends on the session's lc_time_names. If the server isn't set to English, month abbreviations would differ, and that setting probably needs a check. DECIMAL(10,2) overflows for debits of 100 million or more, the same limit as before.

Other queries in this class and across the layer probably still hold T-SQL and need a pass. In the cheque-book class, for example, the [From], [To], cm.[from] and cm.[to] bracket identifiers are still present and would need backticks on MySQL. I'm not claiming those are handled here. The @RoleId, @Tranno and @voucherno placeholders depend on the MySQL connector accepting @-prefixed parameters, and that is worth confirming.

A test should run each of the three methods against a MySQL fixture with known rows. It should assert that InvoiceDate, PaymentDate and CCTransferDate come back as strings like "05-Mar-2024", and that Amount and CCTransferAmount have two decimals. SelfCCCodename and OtherCCCodename should equal "code , name". The pending list should include only rows whose Status sits one level below the role's LevelOfApproval for that workflow.